When a boundary is laid out in a plane that stands steeply against the faces its referenced sides must meet, the layout comes out badly distorted. The layout plane should turn towards those faces, and a turned plane should be kept only when the boundary projected onto it does not cross itself.

The plane search scores a direction by the least absolute cosine between it and the referenced sides' normals. It keeps those normals in a local list and defines the score as a local lambda. It projects the boundary onto a trial plane with an inline expression about the centre c. I want one small private holder for all of this. It carries the fixed centre, the list of normals, and the plane axes e1 and e2. e1 and e2 are left mutable because each trial reassigns them before projecting. Scoring goes through LeastAlignment and projection through FrameSamples with c, e1 and e2, so the scoring always uses the same normals and the self-crossing check the same centre c. Duplicating those lambdas at each call site is the alternative, and it would let them drift apart.

A few things still need a look. I need to confirm that LeastAlignment returns 1 for an empty normal list, matching the early return in FlatterPlane. I also need to check that FillSpan and AfsSpan line up wherever the holder is used. A test should pin down two things: CosineImbalance equals the minimum of |d·n| over the normals, and Project uses the axes as last assigned.